On Mono, printed offers come out wrong. The full and short printouts from the hp_druck form are too large for the page, so right-hand content such as the gross total and the unit prices is cut off or lost. Printing after a preview is also affected, because the document still carries the preview's controller. Printing to the printer, including a PDF printer, should give a page that fits and matches the preview. This should hold both on the first print and after a preview, since users routinely preview first.

Both PrintPage handlers, PrintDocument1_PrintPage and PrintDocument_kurz_PrintPage, lay the page out in the Graphics' default page units of 1/100 inch. On Windows that is right. Under Mono, the printer Graphics seems to treat those coordinates as points, so everything is scaled up by 100/72 and the right side of the page falls off the sheet. The preview draws through a different path and looks fine. The fix is to scale by 0.72 at the start of each handler, only when the Mono.Runtime type exists and the controller is not a preview. I prefer this to reworking every coordinate or switching PageUnit, because the layout code is long and correct for Windows and the preview.

The second problem follows from that check. After a preview, the PrintDocument probably keeps the preview's controller. A later Print() would then render through it, report IsPreview, skip the scaling, and never reach the printer properly. So before each Print() in the drucken handler I assign a fresh StandardPrintController. I do the same in the other forms that share this pattern: the other hp_druck and MainForm print and PrintPage handlers. The sender is Object, so sender.PrintController is resolved late. That probably needs Option Strict Off to compile, which I still need to confirm for this file.

The tests should preview first, close the PrintPreviewDialog, then print to PDF, and assert on text from the far right of the page, such as the gross total and the 67,90 € unit price. The Ui helper has to match dialogs by type name so that "PrintPreviewDialog" can be handled.